The JavaScriptV8 module code refers to its request and response view models through the bare name `Model` (such as `Model.Response.DeviceFriendWMResponseViewModel` and `Model.Request.PraiseRequestViewModel`). That name probably no longer resolves reliably from inside `CustomClient.JavaScriptV8.Module`, because something nearer in scope is also called `Model`. The modules should keep compiling and keep binding to the same shared view-model types.

Inside `namespace CustomClient.JavaScriptV8.Module`, C# resolves `Model.Response...` by searching the enclosing namespaces before the root. Once any `Model` namespace or type sits under `CustomClient` (still needs a look to confirm which one), the friends handler's `as List<Model.Response.DeviceFriendWMResponseViewModel>` cast, its fallback `new List<...>()`, and the `disturbFriends` declaration either stop compiling or quietly bind to the wrong type. The same applies to the ban-word deserialization and the friendcircle request objects in sibling modules.

I could rename the inner `Model`, or add a `using` alias in each file. But renaming reaches beyond these modules, and an alias only hides the same ambiguity. Prefixing each reference with `global::` is explicit and local, and it leaves runtime behaviour untouched. The null check, the `IsNoDisturb` filter and `App.NoDisturbFriends.AddRange` behave exactly as they do now. I need to catch every spot, including generic arguments and casts, in all the modules under this namespace. The test that matters is that the solution builds. The `as` cast should still yield null rather than the list the API returns, and the serialized JSON sent to the page should stay the same.